When I page through projects with the First, Next, Previous and Last buttons, the form loads the new project's fields, but the tabs keep showing the previous project's data. In particular, the links tab stays tied to the wrong project, or ends up with stacked copies. If a lookup fails, for example when there is no next project or the data layer throws, the error is not reported to me. Navigation should fully refresh every tab for the selected project and show any failure in the usual error dialog. Clearing the project image should also leave the picture control in a valid state.

Each navigation case replaces _project from _fdm (GetFirst, GetByNumber with Number plus or minus one, GetLast) and then awaits beginEdit. Nothing after that rebuilds the tabs, so the links tab keeps the ucLinks created earlier with the old OwnerId. The tab setup code, which I take to be tabsLoading, creates a new ucLinks and adds it to tabLinks. It never removes the old one. So calling it on every navigation, which is what I want, would stack controls and leak them unless the existing ucLinks instances are removed and disposed first. I will do that cleanup inside tabsLoading so it is safe to call repeatedly, rather than tracking a field for the current links control. Awaited failures in this handler, which is probably async void, also go unhandled. So I will wrap each case in try/catch and route errors through AppHelper.ShowException(this, ex), as the form presumably does elsewhere.

The image branch calls pictureEdit1.Image?.Dispose() while the control still holds the reference. The control may later paint or read a disposed image. I will capture the image, set Image to null, and only then dispose the captured reference.

There are some edge cases. If GetByNumber returns null at either end of the range, I still need to check how beginEdit and tabsLoading handle a null _project, because _project.Id would throw. At least the catch would now surface that instead of losing it. I also leave the tabs as they are if the fetch throws before _project is replaced. Tests should check four things. After Next, tabLinks holds exactly one ucLinks and its OwnerId matches the new project. Repeated navigation does not grow the control count. A thrown fetch calls the error dialog. Clearing the image leaves pictureEdit1.Image null.